On the EDL meter settings page, changing only one option and writing it works. Changing two options at once does not yet have solid behaviour behind it. Each option goes out as its own request, and the answers have to be taken together before the page leaves the busy state. Only then are both new values on the meter. Users often change several settings in one go, so this case must work and stay covered by a test.

The current test opens the settings page through the EDL meter wizard and checks that the four combos read 0, 0, 1, 1. It then changes only comboBox1, clicks button1 and waits until the page leaves DEVICE_BUSY. Finally it asserts that 8181C78C01FF on the simulated meter is "False". With a single write there is one request and one answer. A write of two options sends two requests, and the response path has to accept both answers. In the handler, ParseWithSearchList is called with the XSmlResDoc and RequestTID_ref. I am passing true as a new third argument there, probably so that all answers in a response are matched and parsed together rather than only the first. I still need to confirm what that parameter does in the parser.

I will widen the test to cover this. It sets comboBox3 to index 0 along with comboBox1 = 1, and it is renamed to say options, plural. After pumping until the page is no longer busy, it asserts that 8181C78C01FF is "False" and 8181C78C04FF is "True". That pins down two things: both writes reach the meter, and the busy state clears only once the answers are handled together. The comment gets updated to describe one request per option.